The API journey tests send simplified request bodies rather than the ones the phone app and the desktop reader actually send, so real failures slip through. A person who is invited, signs up at the CMS, is upgraded to patient and then saves a patient profile on the phone hits errors. The phone's profile update drops the last name. The desktop cannot sync a clinician's patient's meter under that patient. The tests should replay the clients' real bodies end to end, and these journeys should work, because they are what users go through every day.

Today the tests build their own minimal requests. `Register` only asks for a CMS user when a password is passed. Its contact has a name, an e-mail and a city. `Meter` builds a `SyncDevice` marked active with no user and never calls CanSync first. Invitations carry only an e-mail and a type, and at most a first name. Readings are fetched with an end date of today. J5 invites a patient who is already registered. None of these look like what the phone's RegistrationViewModel, MyAccountViewModel, NewInvitationViewModel, MyDataViewModel or BluetoothHelper send, nor like the desktop's sync. So the server paths those clients take go untested.

Looking at the mobile branch of `UpdateUserSecure`, I can see why the real bodies would fail. It sets the diabetes type with `Single` on the user's attributes, which throws for someone who never had a `diabetes_type` attribute. An invited person who was upgraded to patient is exactly that case. It writes into `cont.Address` without checking for null. It copies the first name but not the last. On the desktop side, the sync posts the device without asking CanSync whom it belongs to. A clinician syncing a patient's meter therefore names no patient.

Rather than patch fields into each test, I'll centralise the client bodies in small builders. `Register` will mirror the phone's registration, always signing in to the CMS with a default password and carrying the phone, birth date, region, country and a glucose unit. `Register` also takes an optional e-mail so J5 can register someone who was invited first. `MyAccount` builds either the patient model or the support model. `Invite` is the invitation body. `Readings` is the search body, with a `UserID` where 0 means the signed-in user. `Sync` first calls CanSync and then posts the meter for the user it answered. In desktop mode it marks nothing active, leaves the created dates default, and sends a null user when CanSync answers 0. That way each test reads as a journey, and any later drift from the clients shows up in one place.

There are edge cases to watch. The readings window now runs from yesterday to the end of today, one second before tomorrow, so readings stamped at any hour today are included. A second patient syncing an owned serial from the desktop must still throw. J5 invites an address before anyone has it, then registers that e-mail, and only then looks up the received invitation. The support member's update has no address and no attributes, so it must not touch the diabetes type.

Outside the tests, the mobile update branch needs three fixes. It should add an empty `diabetes_type` attribute when one is requested but missing, copy the last name, and create the address when the user has none. The desktop sync should call CanSync and use its `UserID` when it is positive. Its own upload test should answer CanSync with a user and check that the user reaches the posted body.

The tests should pin down several outcomes. The phone's My Account round trip should come back as "F2 L2 LADA Chicago 62702", and a support member's update should return "F2". An invited person who signs up at the CMS, is upgraded and then sends a patient profile should read back "Type 2 Chicago". A desktop resync of the same meter should end with two readings and one device. An HCP should see the patient's two readings, then three after a phone sync and four after a desktop sync of the linked meter.